Saving a data element's contents to a file still goes through an asynchronous enumerator lookup and a bare host background switch, which the data layer probably no longer supports as before. The save should read the element's value first, then write on a normal-priority background worker, with unchanged file output.

Today the writer awaits DataEnumeratorFactory.GetDataEnumeratorAsync(dataElement) and then calls host.ContinueOnBackground(). The comment requires the enumerator to exist before the background hop, and the file writing to happen after it. I want that order kept but built from simpler pieces. I await dataElement.GetValueAsync() on the calling thread and pass the value to the synchronous DataEnumeratorFactory.GetDataEnumerator, with false as its second argument. I still need to confirm what that flag means against the factory. Then I switch threads through ActivityHelpers.ContinueOnBackground(host, AsyncTaskPriorityToken.WorkerNormal), which names the worker priority explicitly instead of relying on the host's default.

This needs the NationalInstruments.DataInfrastructure using directive. Other callers of the async factory and of the host extension probably need the same treatment, and I should check them. The rest of the method stays as it is, including the handling of OpenWrite not truncating a longer existing file. A test should save an element over a longer existing file and check that the bytes match the value exactly, with no leftover tail. It should also confirm the value is read before the background switch.